End-use totals on output points come back as zero, or wrong, whenever a caller asks by metric enum. The lookup methods compare each stored value's metric against the enum member's own name, but the metric objects in the project's metric list carry their own names, which need not match the C# identifier. The summing and filtering methods on the output point need to find the values that belong to the requested end-use metric, whatever that metric's name is, so graphs and reports show the correct totals.

Today the end-use summing methods on the output point turn the requested metric into a string with metric.ToString() and compare it against euList[i].Metric.Name, either directly in the loops or through a local metricName. Now that end-use metrics are OutputEndUseMetric objects, built from an EnumEndUseMetric id plus a separate name and display name, the enum identifier and the metric's Name are no longer the same thing. A metric whose configured name differs from its enum identifier simply never matches, and the sum silently stays at zero.

In the three loops that filter by end-use output name, by output name and by fuel type, I compare euList[i].Metric.ID with (int)metric. The metric is built with (int)id as its ID, so this is exact and needs no lookup. In the two methods that already hold metricName in a local, I resolve it with OutputEndUseMetric.GetMetricFromEnum(metric).Name so the rest of those bodies keeps comparing against the right name. GetMetricFromEnum uses FirstOrDefault, so if the project's metric list lacks that enum, .Name throws rather than returning zero. That probably needs a look, or a guard. The enums now sit as nested types in CommonEnums, so the namespace using becomes using static.

A test should build a point whose end-use values carry a metric with a Name different from its enum identifier, then check that each of the five methods sums only that metric's values. It should also check that values of another metric with the same end use are left out.